The lobby's available-players list shows only each online player's name. When the list is refreshed, every other player's row should also show what the server holds for that player, namely their money and trophies. This lets someone choosing an opponent see that opponent's actual score and trophy count rather than a blank or default row. The local player's own data should keep working as it does now.

Right now the refresh path in SmartFox_Manager clears AvailablePlayersReference and calls SetOnineUsers for each user in LobbyRoom.UserList. Nothing asks the server about those users. GetPlayerData does take a username argument, but it ignores it and always sends the local player's name from _playerController. So every GetPlayerData response describes me. The response handler then writes money, trophies and golds into my own _playerScript. I'll make GetPlayerData send the username it is given. During the refresh I'll request data for each lobby user other than SFS_Instance.MySelf, which leaves my own request as it was. In the response handler, when the data isn't for the local player, I'll find the listed _ChokerPlayer rows that have no PlayerController and whose GetPlayerUserName matches the returned "username". Then I'll set money, level and golds on them. This reuses the setters the rows already have. I won't build a separate lookup for rows.

The rows are created asynchronously. A response that arrives before its row exists just won't match anything, so the test needs to wait after the Spin finishes. The lobby test stores bob's money as 9975 and trophies as 12 through SetPlayerData, then refreshes. It should check that bob's Score and Trophies texts read "9975" and "12". I'm moving the disconnect to the end so bob's row is still there when those checks run. The test still asserts that the row disappears after bob leaves.